Opening the inupsr shipping information for an invoice with packing rows in rechsamm does not give the right totals. Weight, parcel count and pallets should come from the invoice's packing rows, because users rely on these figures when sending the shipment.

The class comment says Select_Packliste_vsupsdat fills tmpRechsamm along with tmpBeleg, tmpSend and tmpSendWD. I have to check that against the code. The only place that queries the rechsamm rows, filtered by bamankey on the active client, puts its result into tmpTally alone. So the later steps that read tmpRechsamm probably find nothing, and the parcel totals never see the packing rows.

I could have Select_Packliste_vsupsdat run its own rechsamm query. That would be a second trip to the database, and its rows could differ from the ones already used for the tally. I'd rather assign the same result table to both tmpTally and tmpRechsamm, and correct the comment so it no longer names tmpRechsamm as filled there. One side effect: if that query fails, tmpRechsamm holds the failed table, so I still need to look at how its readers handle elOk.

A test should build an invoice with two packing rows, 10 and 2 pieces at 4 per packing unit and a parcel weight of 12.5. It should read inupsr with "KV", the document and no packing list, then assert GesGewicht 12.5, Pakete 4 and Paletten 0.